The movie editor's edit-action handlers do not agree on what the edit-action types are called. Some check Activate and MayDo, others UpdateUi and ExecuteAction, UndoBlock and DoBlock, or GetCustomCommandInfo and Execute. This means "return success without doing anything" and "run the command as a simulation" are spelled differently in each part of the component. The handlers should use one vocabulary, Cancel and Simulate, throughout. The focus-changed and time-freeze callbacks should also get names that say what they do, so the component builds and reads consistently.

In this part of the movie editor component, every DoEditAction_ handler starts by returning EditActionResultBase.SuccessResult when the action type is EditActionType.Activate. Speed and clip rolling also return early for a non-rolling parameter or when testOnly is set. Otherwise each handler builds a command and calls ExecuteCommand, passing actionType == EditActionType.MayDo as the simulate argument. Clip rolling also sets editCmd.IsSimulate from the same comparison when both neighbouring clips are video or picture. The sibling partial files follow the same two-branch pattern under other names: UpdateUi/ExecuteAction in the time-freeze handlers, UndoBlock/DoBlock in the clip-adjust handlers, GetCustomCommandInfo/Execute in slice. The handlers mean the same two things, but each file spells them its own way.

The underlying need is one shared meaning for the action type. Every handler already splits into two branches: a no-op early success, and an ExecuteCommand call whose boolean picks simulation over a real run. I'm naming those two cases Cancel and Simulate everywhere, because those names describe what the branches do. The alternative is to keep each file's local names and add aliases or mappings. That would keep the confusion and make it easy for a new handler to pick the wrong member. Renaming at every use site keeps the change mechanical: each Activate check becomes Cancel, and each MayDo comparison becomes Simulate. The control flow around them stays as it is.

The same reasoning applies to the two delegate fields. gs is invoked with a track index and clip index after the scrubber moves to a clip, and the code already treats it as optional by checking for null first. I'm calling it FocusChanged and updating the comment that explains why a missing handler only skips the notification. In the time-freeze file, gv does the actual freeze insert and its absence makes the action fail early. OnTimeFreeze says that directly. Its declaration and any subscribers elsewhere need the same rename, so I still need to find every place that assigns these fields.

Some edge cases need care. In clipRolling, the IsSimulate assignment and the ExecuteCommand argument must both move to Simulate, or a simulated roll would commit for real. deleteAllExternEffects calls ExecuteCommand inside a nested block, and that call needs the same treatment. findMedia only posts MoveViewToFirstSelectedClip when testOnly is false, and that stays tied to testOnly, not to the action type.

In the sibling files, the TimelineEditModes updates in the clip-adjust handlers compare against the block type. They have to switch to Simulate together with the ExecuteCommand argument, or the mode and the command would disagree. The using directives there, for the clip editor, util, media browser and video-engine operator namespaces, also need fixing so those files resolve their types. The callers that build EditActionType values and dispatch to these handlers probably need updating too, because they must send Cancel and Simulate rather than the old members.

A test should pin down three things for a representative handler such as SetMasterVolume or TrackIsExpandedToggle. Cancel returns success without creating a command. Simulate passes true as the simulate flag to ExecuteCommand. Any other action type passes false. For clip rolling between two video clips, the test should check that IsSimulate matches the Simulate action. For the scrubber path, it should check that FocusChanged fires with the right track and clip indices when attached, and that nothing throws when it is absent.